Two playback bugs need fixing. A label that only randomizes pitch ignores the volume the caller passes, so it plays at the wrong level. And stopping a category that is currently paused silently does nothing but still reports success, so its sounds survive. Pitch-only random labels should honor the caller's volume, and stopping should work whether or not a category is paused.

When a label is random-pitch or random-volume, the play path builds a fresh SoundLabelInfo and copies in only fadeTime. The random-volume branch supplies its own value, but a label that is random-pitch only never gets a volume. It probably plays at the struct's default instead of the caller's value. That is why the existing comment says that all random labels ignore the caller's volume. I will assign the caller's volume first, so the random-volume branch can still override it, and narrow the comment to say that only random-volume labels discard it.

StopCategory checks CategoryStatusList and returns 0 early when the entry is 1 (paused). The sounds keep playing while the caller is told they stopped. I will drop that early return and always call DNSound.StopCategory. I will leave the status entry alone, so the category stays paused until OffPauseCategory, and I will say so in a comment. IDs outside the list already went straight to the engine, and they still do. Tests should cover four things. A pitch-only label plays at the passed volume. A random-volume label still gets a random value. Stopping a paused category really stops it and returns the engine's result. Its paused flag stays set afterwards.